The IP conversion helpers, IpArrayToUint and UintToIpArray, call Reverse on an array as an extension method. Under newer compilers that call can bind to a different method. They must keep returning the same values and never alter the caller's array, so the code builds and behaves the same everywhere.

IpArrayToUint reverses the caller's byte array so that BitConverter.ToUInt32 reads the first octet as the most significant byte. UintToIpArray does the opposite with the result of BitConverter.GetBytes. Both write `array.Reverse()`, relying on LINQ's Enumerable.Reverse. With newer language versions, where arrays convert implicitly to spans, that call can probably bind to the in-place, void-returning span Reverse instead. The chained ToArray would then fail to compile. Worse, IpArrayToUint would reverse the caller's array in place. That matters now because the assembly is being loaded and built alongside a new xUnit/Moq test project.

I call Enumerable.Reverse explicitly rather than cast to IEnumerable<byte> or copy the array first. It states the intent plainly and leaves the behaviour the same on every compiler. A test should pin down that {192,168,0,1} gives 0xC0A80001 and back, and that the input array is not changed.